Saving the default style sheet and loading it back does not give a usable copy. Values that have their own text form, such as fonts, colours and borders, come out of the serializer with more than that text, so the file does not read back cleanly. Saving the built-in sheet and reloading it should reproduce the same styles, with the same settings and links back to their sheet. It matters because otherwise a saved theme cannot be edited or shared.

In GLUSerializer, when a type has an IGLUCustomSerializer, the element's InnerText is set to ce.Serialize(obj). That branch only skips the dictionary and other else-if cases. Execution then continues into whatever follows the chain, which probably writes the object's members as child elements. So a value like a text style or a GLUBorders ends up as text mixed with member nodes, and the loader, expecting the custom text, probably gets a garbled InnerText. My fix is to return the element straight after setting the text, so a custom-serialized value is just its text. The function tracks depth, so I have to decrement it on this early exit just as the normal path presumably does before returning. I prefer this over guarding every later member-writing step with a check on ce, because the early return makes the rule obvious in one place and cannot be missed by new code added further down.

The test should cover the whole default sheet. GLUStyleSheet.defaultSheet needs styles for every control type: buttons, check boxes, scroll bars, the popup menu, the decorated label and the rest. I save it, load the ".glustylesheet.xml" file, call CompleteDeserialization, and compare the key sets. I also check values that go through custom serializers or need rebuilding after loading: the button's stylesSheet pointing back to the loaded sheet, its layer order, its textStyle string, the button_normal borders, and the form titleHeight. These would catch both the mixed output and broken cross-references.